Corridor processing opens every corridor in the drawing for write, even the ones it then skips because their role does not match. It should open for write only the corridors it actually changes. Separately, generated unique names can exceed the length limit or lose their numeric suffix. They must stay within 120 characters and keep the suffix, so the names stay distinct.

The loop over `_civilDocument.CorridorCollection` calls `tr.GetObject` with `OpenMode.ForWrite` for every corridor. It then reads the XData and skips non-matching ones with `continue`. So corridors we never touch are still write-locked, which is wasteful and can fail or cause conflicts. I'll open them `ForRead`, which is enough for `ReadXData`. Then I'll call `corridor.UpgradeOpen()` only after the role check passes, just before `result.CorridorCount++`. Opening `ForWrite` only after filtering would need a second `GetObject` call, and upgrading in place is simpler. The later edits in the loop probably rely on write access, and they will get it after the upgrade.

In the unique-name loop, `Truncate(requestedName + "_" + index, 120)` cuts off the suffix when `requestedName` is long. When `requestedName` is 120 characters or more, every candidate then collapses to the same string, so the do/while never finds a free name if that string is already taken. I'll build the suffix first, truncate the base to 120 minus the suffix length, and append the suffix. Tests should cover a base name of 120 characters or more, where candidates must differ and stay at most 120 long. They should also check that a corridor with a non-matching role is never opened for write.